The host's "press" and "flip" commands move the card so that its own position sits over the control. The part of the card that actually touches controls can be off to one side, though. That part is the grabber's collider, which is moved to one side depending on which hand holds the card, or the held chess piece when there is one. So a press aimed at one button can land on its neighbour. For example, pressing Redo can trigger Undo next to it. Scripted tests need a press to hit exactly the named control, whichever hand holds the card and whether or not a piece is held.

Right now Press builds its path from Control(name).transform.position. It goes to a point 0.2 above, then to 0.005 above, waits 0.2 seconds and goes back up. Flip does the same kind of thing along the control's up and forward axes. Both treat the card's transform as the thing that makes contact. The real contact is GrabberCollider, which HandSwitcher probably shifts sideways for the holding hand, or the collider of ChessJoint.CurrentPiece when a piece is held. Any horizontal gap between those and the card's origin becomes a miss, and with Undo and Redo side by side it lands on the wrong button.

I'll work out an offset from the card to the contacting part and subtract it from the control's position before building every waypoint. Horizontally, that offset is the centre of the contact collider's bounds minus the card's position. Vertically, I don't want the centre. Press and Flip already assume the grabber's underside reaches a certain depth. So the y component is the held piece's bounds min minus the grabber's bounds min, and it is zero when nothing is held. That keeps the existing heights (0.005, 0.02, -0.08, 0.07) meaning the same thing when a piece hangs lower than the grabber. Flip's forward approach also has to start from the shifted place, or the sweep would hit the switch off-centre. One catch: world-space bounds depend on the card's rotation, so this assumes the card is roughly upright when the offset is read. A held piece also needs a collider. The scene builder probably needs to give fractured chunks boxes, and MagicMover needs to collect rigidbodies from inactive children too. Those are probably related adjustments elsewhere.

The test should press RedoButton beside UndoButton and check three things: "RedoButton pressed" appears in the output, "UndoButton pressed" never appears, and the existing out-of-view Undo check still holds.